The HTTP fallback in the warehouse clients no longer lines up with how SendAsAsync names its request-payload argument. ApplyObjectClient passes its request as `content:` for the page, list and set routes, and other clients pass it as `content:` or `request:`, so the calls no longer match SendAsAsync. I want ApplyObjectClient's POSTs to applyObject/page, applyObject/list and applyObject/set to hand the request to SendAsAsync as the JSON body under the current argument name. The remote path has to build again and keep sending the same payload.

In ApplyObjectClient, PageAsync and GetListAsync go through GetAsync, and SetAsync goes through SetAsync. Each has an HTTP fallback lambda that calls SendAsAsync with HttpMethod.Post, a relative route, and the request passed by name as `content:`. SetAsync also publishes to the "RenneVik.Warehouse.ApplyObject:Set" topic. The payload parameter of SendAsAsync in BaseClient is probably now named `body`. The sibling clients pass `content:` (AuditProcessClient, AuditorsClient) or `request:` (PurchaseDeepenClient, PurchaseDeepenOrderClient), and they all move to `body:` at the same time. So the old named argument probably no longer binds.

I'll change each call to pass `body: request` and leave the routes, generic response types and cancellationToken alone. Switching to positional arguments would also compile. But SendAsAsync probably has several optional parameters, so a positional call could quietly bind the request to the wrong slot. Naming the argument keeps the intent obvious. The local service path and the publisher topic stay exactly as they are.

Any other BaseClient subclass that still uses `content:` or `request:` needs the same fix, and a project-wide search should find them. A test should check that each fallback POSTs the serialized request as the JSON body to the expected route. It should also check that the Response<T> reply is unwrapped as before, for page, list and set. Ideally it uses a stubbed handler that inspects the outgoing request.